The main-window tests host MIROZA.exe in a separate AppDomain and tear it down by unloading that domain. At that moment the program's UI thread is still inside its message loop, which is a native call, so the unload is unreliable and can hang or fail while waiting on that thread. Teardown should first shut the program's UI down cleanly so the domain unloads with no thread stuck in native code. That keeps test runs stable and stops one test's cleanup from breaking the next.

Right now `Driver.Start` starts a local STA background thread that runs `ExecuteAssembly` on the exe, and then drops the reference to it. `Stop` simply calls `AppDomain.Unload(domain)`. The driver proxy is a local variable inside the setup method, and `Stop` never touches it. The unload therefore happens while the UI thread is still pumping messages in `Application.Run`. The runtime has to abort that thread, and it cannot do that cleanly while the thread sits in a native call. That is where the unload trouble comes from.

My fix is to end the message loop from inside the domain before unloading it. I will keep the UI thread in a static field on `Driver`. `Driver` runs in the child domain, so the field lives there as well. I will add an `Exit` method that finds the main form through the existing `Main()` helper. If the form's handle exists, it calls `BeginInvoke` with `Application.Exit`, so the exit runs on the UI thread itself rather than from the remoting call's thread. It then joins the UI thread with a 20-second timeout. With the timeout, a stuck app cannot hang teardown forever; `Unload` still runs afterwards. I also need to keep the proxy in a `driver` field on the test class so `Stop` can call `Exit` before `Unload`. I prefer this to unloading harder or retrying, because the real cause is the thread being in native code, and the cleanest answer is to make it return normally.

Edge cases: `Main()` may return null, or the form's handle may not be created yet if a test fails early. In that case no exit is posted, and the join just waits out its timeout. A test for this should check that repeated start/stop cycles unload without errors and that the UI thread has ended by the time `Unload` runs.